The configuration panel's controls and their event handlers have short, meaningless names: `os`, `oq`, `vw`, `op`, `ou` and `ot`. Several handlers are called `..._CheckedChanged` even though they belong to combo boxes whose selected index is what matters. That makes the denomination-loading and write-back logic hard to follow, review or change safely, and the comments have to explain which opaque control is which. Give these controls and handlers descriptive names that say what each one does: the denomination selector, flow and FCPS references, temperature setpoint, autorange mode and SMD25 mode. The panel must behave exactly as it does now.

When the selection in `os` changes, its handler does three things. Outside remote-terminal mode it re-enables `oq`, `vw` and `op`, and it enables `ou`, `ot`, `label100` and `label84` only at access level 4 or higher. It then builds a configuration name from the selected item and sets tooltips, blanking the ones on `ou` and `ot` below level 4. Finally, with `loadingControls` held true, it reads the device parameters into `ou.SelectedIndex`, `ot.SelectedIndex`, `op.Value`, `oq.Value` and `vw.Value`, and stores the synth value in `ji`. The `ou` and `ot` handlers write the selected index back through a device command, but only when not loading and only once a configuration name exists.

Nothing here is functionally broken. The problem is that the identifiers tell a reader nothing. One comment has to say "ou, ot and their labels", and the handler names claim a CheckedChanged event on what are clearly combo boxes, since the code reads `SelectedIndex` from them. From the way each control is used I can infer a purpose: the denomination selector, the flow reference (compared against `ji`), the FCPS reference, the cooling-flow temperature setpoint, the autorange mode and the SMD25 mode. The names become `denominationComboBox`, `flowReferenceUpDown`, `fcpsReferenceUpDown`, `temperatureSetpointUpDown`, `autorangeModeComboBox` and `smd25ModeComboBox`. Each handler is renamed to `<control>_SelectedIndexChanged`, and `op_click` becomes `temperatureSetpointUpDown_click`.

I could rename only the fields and leave the handler names alone. That would keep the misleading `CheckedChanged` suffix, which is exactly the kind of confusion I'm trying to remove, so I'm renaming the handlers too. I'm keeping the scope to a pure rename. The order of statements, the access-level checks, the `loadingControls` guard, the `ji`/`ja`/`iz` fields and the `f.anh(...)` string lookups all stay exactly as they are. I don't try to interpret those lookups. `label100` and `label84` keep their names as well, to keep this change small. I'm also updating the comments so they refer to the new names instead of `ou` and `ot`.

The real risk is everything outside this handler body. The form's event wiring has to be updated to the new handler names. If a control is renamed but the subscription still names the old method, the build fails. Worse, a handler that ends up unsubscribed would silently stop writing the autorange or SMD25 mode to the device. Another part of the form also uses `op.Value`, `oq.Value` (including the reset to `ji` after a "not permitted" result) and `vw.Value` in the temperature, flow and FCPS value-changed paths, and those references have to move to the new names. I still need to search the rest of the project for any other use of these six identifiers, such as mouse-down flags or designer-generated layout code.

Because the controls are WinForms designer fields, the rename should touch the field declarations, the property initialisation and the event hookups together. A project-wide rename keeps all of those consistent; editing them by hand risks missing one.

A test should confirm that behaviour did not change. After building, selecting a denomination should still load all five values and leave `loadingControls` false. Loading must not send any autorange or SMD25 write to the device. Changing the autorange or SMD25 combo box afterwards must still send its command. The tooltips on the two mode boxes must still be empty below access level 4 and filled at level 4 and above. The flow reference must still revert to `ji` when the device answers "not permitted".